In the post chat view, the day-separator line that appears between messages from different days shows the date of the message after it. It should show the date of the group of messages before it, so readers see which day those messages belong to.

Right now, while walking m_pGroup.m_listChat, the loop reads the date of message i+1 through Get_Day into nYear0, nMonth0 and nDay0, and compares it with nBackYear, nBackMonth and nBackDay, which hold message i's date. When any of the three differ, it sets bNewDay and spawns a ChatDayLine_Item after message i. It then calls Set_Day(nMonth0, nDay0), which labels the line with the following message's day. The line sits below the messages it ought to label, so the label is wrong.

The fix is to pass nBackMonth and nBackDay to Set_Day and to update the two comments so they describe the preceding message. The comparison, and where the line is placed, stay as they are. How the newest day gets labelled, given that no line follows the last message, probably still needs a look. A test should use two messages on different days and check that the line shows the first message's month and day.